The scale flag that says whether the last reading may be recorded is named `bool_unStable`, but it means the opposite. It is true for a record line or for a weight frame whose status is not "US". The record guard in the tab code reads as "return unless unstable", and the tests assert `bool_unStable` is true on stable frames. Anyone maintaining this misreads it. Please rename the flag so its name matches its meaning. The behaviour must stay exactly the same.

Right now `ScaleControl` sets `bool_unStable = kayit || !durum.StartsWith("US")`. The flag is true when the line is a record line or when the status does not start with "US". The doc comment already says as much: true when the reading may be recorded. The record path in the tab class returns early when `!ScaleControl.bool_unStable`, so recording goes ahead only on stable readings. The logic is right. The name says the reverse, and the comment next to the guard ("goes ahead only when bool_unStable is true") reads like a contradiction.

I'll rename it to `bool_Stable` and keep the assignment expression untouched. The other option the code suggests is to keep the word "unstable" and invert the value everywhere. That would mean flipping the assignment, the guard and every test assertion, and each flip is a chance to introduce a real bug. A pure rename changes no truth values. The field is public static, so every reference has to move with it. That means the declaration, the assignment in the read loop, the guard and its comment in the tab code, and the assertions in the tests. Other users of the field may exist elsewhere in the project, and I still need to search for them so nothing is left on the old name.

The tests should keep pinning down the same cases under the new name. The record/brut/tara frame and the SH AH frame are true. The DP401 line beginning "US,NT" is false. The twin-scale ARMUT frame is true. Each expected value stays as it is. If any of them had to change, that would show the rename had altered behaviour.